Stored review answers written in the older matrix format, where "matrix" holds a plain array of string arrays, now parse as an invalid matrix. Reviewers see broken answers for existing data. These legacy answers should load as proper matrices again, next to the current admin rows/cells shape.

Right now, when the parsed JSON root has a "matrix" property, the parser only tries TryReadAdminMatrix, which expects the {"rows":[{"cells":[...]}]} object. Anything else, including the older array-of-arrays form, falls through to the constructor that builds the answer from ReviewQuestionAnswer.InvalidMatrixText. Existing records in that older shape therefore show as invalid, even though their content is well-formed.

I'll keep the admin check first so the current format wins. If that fails and the matrix element is a JSON array, I'll deserialize it as List<List<string>> into the Matrix property and return it only if IsMatrix holds. That reuses the existing validity rule and doesn't invent a second one. Anything else still ends up as InvalidMatrixText. One edge case: an array with non-string cells, such as numbers or nested objects, will probably make JsonSerializer throw instead of falling back, so I need to check whether a surrounding catch handles that. Tests should cover a valid legacy array, an admin-shape matrix, an empty or ragged legacy array that IsMatrix rejects, and a non-array, non-admin value.